The generator groups table still refers to the old archive, table, column and view-command names. The burner, collector and structure group tables have already moved to the new ones (Bruciatori, Collettori, Strutture, Gruppi, Elementi). The generator table therefore no longer lines up with the shared naming. It mixes keys from several column enums, and it points at identifiers that have been renamed or retired. I want it brought onto the same naming as the other group tables, so the generator archive builds and behaves consistently: its columns, range display, detail form, tree nodes and view commands should all keep working.

Right now the generator groups class builds itself against EcDitte.eArcDB.Gen with the tbelencoPagine table, and its joined query reads min and max potutnom from tbpagine. Its column map in mobjCaratterizzazione is keyed by a mix of enums. Most entries use EcDitte.eArcGenTg, but IDMarca comes from eUtenteColonne, and RangePot, mi and ma come from eGruppoColonne. The row filler, the Tabella builder, ShowDetailsForm and the FiltraDati filter also reach for eGruppoColonne.PotNomGruppo and eGruppoColonne.Pagina. The view-command dispatch uses names like SelezionaDitta, ModificaData and VisualizzaImmagine.

The sibling group classes are moving to eArcDB.Bruciatori, Collettori and Strutture, with eArcTable.Gruppi for the page list and eArcTable.Elementi for the per-element data. So the generator class is the odd one out, and its old names probably no longer resolve. The consistent mapping is eArcDB.Generatori with eArcTable.Gruppi wherever tbelencoPagine appeared, and eArcTable.Elementi for the subquery that used tbpagine. Generatori has to be used in the constructor, in createCols, in every creaStrImpieghi call, and in both frmDettagliGruppo constructions, and the constructor and createCols also take eArcTable.Gruppi. Otherwise the grid and the detail form would look at different archives.

For the keys, I'd rather put every column under EcDitte.eArcGenTg than keep several enums in one dictionary. The existing comment admits that the Select Case only works because values from different enums happen to match numerically under an eArcGenTg cast. That is fragile, and a numeric clash between enums would make Add throw a duplicate-key error. With UtenteIDMarca, PotNomGruppo, PotutnomMin, PotutnomMassima and Pagina all taken from eArcGenTg, the cast in the Select Case and the If that builds "mi - ma" compare like with like. I'll trim that comment so it only mentions eDatoTabella. I still need to confirm that these members exist in eArcGenTg and that none collide with the eDatoTabella values handled in the same Select Case.

The TipoC2 combo value is currently looked up through strTipoAppGruppo. That key probably isn't registered in mobjCaratterizzazione, since the column "strTipoApp" is added under GruppoIscrizionePaginaTipoC2. Using that key makes the lookup hit the field that is actually in the map. The view commands move to the current eViewCommand members: NomeMarca, DataAggiornamento, IMG, Scheda, Impieghi and Schemi. Both Impiego and Combustibile keep sharing the Impieghi command with their different captions. In Nodes, the IDMarca key becomes eArcGenTg.UtenteIDMarca. I also want to pass eArcGenTg.Ditta as the first argument instead of eArcDB.Ute, but I still need to check createNode's signature to be sure that parameter expects a column key and not an archive id.

Some edge cases carry over unchanged. ShowDetailsForm still indexes dittaRow(0), so a page with no matching row will still throw. The fallback that copies the range from the grid cell when PotNomGruppo is missing must now test and write the eArcGenTg key, or it would silently miss. The joined SQL keeps its placeholder tokens right after "codice" with no space, so only the inner table name changes. The Combustibile display still depends on CombustMain being present in the same reader row.

A test should build the table for a generator archive and check several things. The grid columns must be created without duplicate-key errors. The range cell must read as "mi - ma" from the joined values. ShowDetailsForm must filter on the Pagina key and open the form with the range filled. The TipoC2 combo must get its value from the strTipoApp field. Each column's view command must map to the intended eViewCommand, and the fuel and usage texts must come out as before.